Plunger network sync breaks when a plunger is used to unclog a toilet. The remote copy expects the toilet's identity to arrive with the unclogging state, but the owner never sends it. So the stream is read out of step, and remote players may never see the unclog start on the right toilet. Unclogging should replicate reliably across every update, with the animation started only once per unclog. Also, when a plunger sticks to the world, a networked object or a character, its timer should start again from zero on each new splat, not carry over time from before.

Right now WriteStream sends targetGrabRotation, then the base data, then _State, and nothing more. ReadStream reads the state and, when it is Unclogging while the local copy is not yet unclogging, reads one more value and treats it as a toilet view ID. That value is never written, so the read either fails or takes whatever comes next. Also, the extra read happens only on the transition. Even if the owner did send an ID every tick while unclogging, later ticks would leave it unread and shift everything after it. Writer and reader have to agree on the layout based only on the transmitted state, never on local state.

So I make the layout depend only on the state value. The writer sends the PhotonView ViewID of unclogging whenever _State is Unclogging. The reader always consumes that int when the received state is Unclogging. Only when its own _State is not already Unclogging does it look up the toilet, assign unclogging and call Unclog. I could send the ID only on the owner's transition, but the writer cannot know when each reader has seen that transition, so sending it every tick while unclogging is the consistent choice. The writer assumes unclogging is set and has a PhotonView whenever the state is Unclogging. That is worth checking where the state is set. PhotonView.Find returning null for an unknown ID is handled no differently than before.

Separately, each splat override (world, photon object, character) resets timer to 0 before StartJiggle. The timer is probably measuring time since the last stick and should restart with each one. Tests should cover several ticks in the Unclogging state: the reader stays aligned and Unclog runs once. Other states send no extra value, and every splat path leaves timer at zero.